Every view stored procedure repeats the same four-line setup to build an empty result table. Each one looks up the entity map, creates the table, sets its name, and relaxes nullability on non-key columns. The view procedures should share this setup so it stays consistent and cannot drift between views.

Right now the hospital-round view's Run builds its result table from ObjectContext.EntityMapFactory.GetMap for ViewHospitalRound. It calls CreateDataTable, hard-codes the TableName string "ViewHospitalRound", and sets AllowDBNull on every column not in the primary key. The audit, pharmacy, deposit, insurance carrier, message filter, visit medication, patient header, payer credit, AR transactions and ERA transaction-set views copy the same block. Only the type and name string differ. A misspelled name or a missed nullability loop in any one of them would go unnoticed.

I'll route all of them through one helper, ViewTable.Empty(Type), and leave each view's row-filling and lookup logic untouched. The name should probably come from the type itself, which the hard-coded names all match. A test should pin down three things for a few views: the table name, non-key columns allowing nulls, and primary-key columns still rejecting nulls.